Several places in the bulk-modify form build up the list of attribute changes with a throwaway local. Each one declares a temporary `BulkModifyTemplate t`, assigns it, and on the next line adds it to `BulkModifyTemplates`. This happens for the "other" string and DN attribute controls and for the three boolean radio-button cases. It is noisy, repetitive, and each block redeclares the same name `t`. The request is to tidy these spots so each template is added in one statement. The templates produced and the order they are added in must stay exactly the same.

Right now the form walks its controls and, for each one that should produce a change, builds a `BulkModifyTemplate` into a local `t` and then calls `BulkModifyTemplates.Add(t)`. It does this for `svsOther` controls whose `ModifyMode` is not `None` (string type, passing `true` as the last argument). It does the same for `dnOther` controls, using `DistinguishedName2`. The boolean section works off `optBlnTrue`, `optBlnFalse` and `optBlnNotSet`. The first two add a `Replace` template with `true` or `false`, and `optBlnNotSet` adds a `Clear` template with a null value. In every case `t` is never read again after the `Add`, so the local adds nothing.

I will fold each construction straight into the `Add` call. The arguments, attribute names, framework types, modify modes and trailing flags stay identical. Since this is purely syntactic, behaviour cannot shift. The `if`/`else if` chain for the booleans is unchanged, so at most one boolean template per label is still added. When none of the three options is checked, nothing is added, just as now.

A helper such as a local function taking the varying arguments would also be an option, but these calls differ in type, mode and flag. A helper would hide more than it saves, so inlining is the lighter touch. The same pattern turns up in a sibling file, where `templateQuery.Add` receives the `dnManager` template. The loop that fills `cboADProperties` from `adProperties.Keys` also goes through a needless `string s`. I will inline both there too so the codebase stays consistent.

A test for this should pin down the output for a fixed set of control states. Examples are an `svsOther` in a non-`None` mode, each of the three boolean options, and a `dnOther` in a non-`None` mode. The test should assert the same count, order and field values for the resulting `BulkModifyTemplates` before and after. The `optBlnNotSet` case is worth checking explicitly, to confirm the null value and `Clear` mode survive.